On the Grand Prix map step, only the middle map item is wired up. Pressing left or right does nothing useful, so a player can only pick the rule's first map and cannot reach the previous or next one. The map panel should let left and right slide the maps round through the centre, wrapping at the ends. Submit or cancel should work on whichever map is showing, so a match can be played on the rule's other maps as well. Tests should be able to select a map and play a match on it.

Today the map panel's layout makes only `_firstMapSelectItem` a button, with submit and a Cancel trigger. The scene also holds the right and left map items, but nothing connects them. Unity's own navigation would move between buttons by position or by each button's own neighbours. That is not what this carousel needs. A move should go to the neighbour item through its menu item and slide the items through the centre, and the selection should change only once the outgoing slide has finished.

So I am adding a general helper next to `column` in SceneLayout. It takes the items in left-to-right order and a ring flag. For each item it switches the Selectable's navigation to None, so Unity cannot move the selection on its own. It gives the item an Animator whose controller starts in "Center", with transitions triggered by CenterToLeft, CenterToRight, LeftToCenter and RightToCenter, each clip 0.25 long. Only the two slide-out clips carry an "onCallbackEvent" event with "SlideEnd" at their end, because that is the event the OnMoveMenuItem listener waits for. The item also gets a UIAnimationEvent and an OnMoveMenuItem. Left and right are then linked through the private `_navigation` field. With ring on, the indices wrap, so the last item's right is the first. Without ring, the ends get null, so there is no move past them. The helper returns the OnMoveMenuItems so the panel can keep them.

The panel passes its items as first, right, left with ring on. Because of the wrap, moving right from the middle reaches the right item, and the left item's right is the first one again. Each item needs its own submit button and cancel trigger. A test should press right on the map step and check that RightMapSelectItem is selected. It should then check that submitting picks the rule's second map and that the match is played on that map id.